The heartbeat controller still fetches pending commands with the old status name `IndicatorCommandStatus.Created`. The command status values in the data layer have been renamed, and the controller has to use the new name so that newly created commands keep reaching indicators on heartbeat.

Right now, when `commandsCreated` is true, the heartbeat handler asks `commandService.GetCommands` for the indicator's commands in `IndicatorCommandStatus.Created`, read-only, ordered by `CreatedDate`, and maps them to `IndicatorCommandDto`. The status enum in `RalvoRix.Db.Data` now uses new names: `New`, `Error` and `Done` appear in the service's switch statements. So `Created` no longer matches the data-layer enum. Also, a type with the same name probably still exists in another imported namespace, likely the DTO namespace, which would make the bare name ambiguous or bind to the wrong enum.

I will add a `using IndicatorCommandStatus = RalvoRix.Db.Data.IndicatorCommandStatus;` alias so the name resolves to the data enum. This is the same aliasing the other controllers use for `IndicatorCommandType` and `IndicatorLibraryState`. It is better than qualifying every use. Then I query for `New`. A test should check that a heartbeat returns only commands in the new state, ordered by created date.